Several local variables across the driving code have names that misdescribe what they hold. In MovableJoystick, the value called "differenceFromOrigin" is really the finger's distance past the dead zone, not its distance from the origin. Misleading names make the tuning math hard to follow and easy to break. The names should say what the values mean, and behaviour must stay exactly the same.

In the joystick response code, the local `differenceFromOrigin` is computed as `localCoords.magnitude - JoystickEffectMinRadius`. That is the distance beyond the dead-zone radius, not the distance from the origin. When it is below 0, the response is linear. Otherwise it feeds `Mathf.Exp(... / 14f)`, scaled by `JoystickEffectMinRadius` and capped at `JoystickEffectMaxRadius`. The comments already talk about "past the dead zone", so the name contradicts them. I'm renaming it to `distanceBeyondDeadZone` in its declaration, in the `< 0f` check, and in the exponential. I'm not adding a helper, because a one-line local doesn't need its own abstraction.

This is a pure local rename, so the arithmetic, the comparison and the constants stay identical. Nothing outside the method can refer to the local. The same cleanup runs in parallel elsewhere, for example `closingSpeed` and `raisingDuration`, but each rename is independent. A test only needs to confirm unchanged output: compare targetVisibleDelta for magnitudes below, at, and well beyond the dead zone against the current results, including the case that hits the cap.